The view generator reads XML files such as project and view definitions, and each place that reads them walks the DOM by hand. Elements that carry a namespace prefix are missed, and a missing element leads to null-reference failures. Common lookups by local element name should work whatever the namespace, treat a missing node gently, and live in one shared place.

Today the shared helper class holds things like the version lookup and GetLoggingObject, but nothing for XML. The callers that read XML probably each do their own SelectSingleNode or ChildNodes walks, and I still need to check those. Plain XPath names miss elements in a default namespace, so I match on local-name() in the XPath instead of setting up an XmlNamespaceManager per document. That keeps the helpers free of namespace setup. I make them extension methods on XmlNode so calls can chain. Each one returns null, an empty list or an empty string when its input node is null. Then a chain like doc.GetNodeByNodeName("a").GetChildNodeByName("b").GetTextContentOfNode() yields "" rather than throwing partway through.

I keep two scopes apart: ".//" finds any descendant, and a bare "*" finds direct children only. Callers have to pick the right one. The local name goes straight into the XPath string, so a name with a quote in it would break the query. Callers pass fixed names, so I accept that. Tests should check that namespaced elements are found, that children and descendants are told apart, that the null chain gives empty text, and that results keep document order.